This controller still imports namespaces the project is moving away from: the Owin and Identity.Owin packages, and app namespaces such as TabletDirector.SignalR.Hubs, Services.Exceptions and Controllers.ViewModels. These imports probably block the build or keep dead dependencies alive. The file should compile against only what it actually uses, with no change in behaviour.

The file imports TabletDirector.Controllers.ViewModels, TabletDirector.Services.Exceptions and TabletDirector.SignalR.Hubs, plus Microsoft.Owin and Microsoft.AspNet.Identity.Owin. It also carries an alias that points JobStatus at TabletDirector.Models.DatabaseModels.JobStatus. The progress hub now lives under TabletDirector.Hubs, and other controllers are shedding their Owin imports too. So these usings are most likely leftovers that either no longer resolve or pull in packages we want gone. I will drop them rather than add stub namespaces or keep the Owin references, because nothing in this controller should need them.

The alias is the edge case. It probably existed to settle a name clash with a JobStatus in one of the dropped namespaces. With those gone, the Models.DatabaseModels import still supplies JobStatus. I still need to confirm that none of the remaining imports, such as Kendo.DynamicLinq, EntityFramework.Extensions or SignalR, brings in a conflicting JobStatus. I also need to check that nothing in the body uses a type from a removed namespace. The test is simply that the project builds and the controller's actions behave as before.